The LED colour enum only names colours by their hardware state (dark, blue, purple, red, blinking blue). Code that drives LEDs by meaning, such as the HDD blink logic that turns a bay off between flashes, has no status-style names to use. We also have no single type for the sensors the service polls, even though the display strings and the hardware monitor call each sensor by a different name. Both naming schemes should work and refer to the same value.

LEDColorState in TallaRia lists the hardware states SS_LED_DARK, SS_LED_BLUE, SS_LED_PURPLE, SS_LED_RED and SS_LED_BLINKING_BLUE, with SS_LED_ERROR at -1. The HDD blink controller I am writing alternates a bay between a colour and off, and it reads better as a status off than as SS_LED_DARK. So I am adding status names as aliases of the existing members: off is dark, green is blue, orange is purple, red is red, and blue is blinking blue. Aliases keep the numeric values, so anything that already passes SS_LED_* values to the LED API behaves the same. I am not adding new values, because the hardware only knows these states.

For the sensors I am adding a MivozaSensorDef enum. Each sensor gets its display-side name, and where the hardware monitor uses a different name, that name is an alias set to the same member (FANUPPER to FAN_CPU, V33 to VOLTAGE_3_3_V, and so on). C# numbers each new plain member one past the previous member, including aliases. Because every alias equals the member just before it, the sensors stay consecutive from zero. FAN_BOTTOM_HANTLE_2 and TEMPSYS have no second name. I am not sure what HANTLE means, but I am keeping the display spelling. One edge case is that ToString on an aliased value may return either name, so nothing should rely on it to get a particular spelling. Enum.Parse accepts both.

A test should check that each alias pair compares equal, that distinct sensors have distinct values, and that parsing either name returns the same member. For the LED names, it should check that each status name equals the intended SS_LED_* value. Callers that switch over these enums still need a look, because aliased members would collide as duplicate case labels.